The EnergyBall proxy nested in Monster120701NormalActionGroup does not line up with the rest of the monster action group proxies. This file puts its half of the partial class in the SysaTec namespace. Its sibling classes, such as Monster1210NormalActionGroup, now sit in the global namespace. This file also declares its own copy of every native field and method pointer for the ball. The proxy should be one coherent type together with its other parts, so that each ball pointer is declared and resolved exactly once. Accessing the ball's fields or calling its methods from managed code must reach the native object, not fail on an unset pointer.

Right now this file opens with a file-scoped `namespace SysaTec;` and then declares a partial Monster120701NormalActionGroup containing a partial EnergyBall struct proxy. That proxy carries a full set of static readonly nint pointers: _FollowSpeed, _DirAndSpeed, _Effect, _Target, _Owner, _GroundWave and the rest of the fields, plus Init, SetFollow, Update, UpdateRotate, CheckPlayer, CreatBoom, DestroyThis and IsEnd. Its own comment says a pointer left at zero makes every access through it fail. So the declarations here only help if the same type's static initializer fills them.

The cause is the namespace. Partial declarations merge only when they share a namespace. The neighbouring Monster1210NormalActionGroup drops its `namespace Il2CppSysaTec;`, and the new proxies beside it, such as McAssetsRefHub and State, are declared globally. Those new proxies also look up their classes with an empty namespace string. The other parts of Monster120701NormalActionGroup are probably global as well. If so, this file defines a separate SysaTec.Monster120701NormalActionGroup whose EnergyBall has these fields but whatever initializes pointers lives on the other type. That is exactly the zero-pointer failure the comment warns about.

I am removing the file-scoped namespace and keeping `using SysaTec;` so the remaining references still resolve. Once the parts merge, the pointer fields here would clash with the ones declared on the merged type. I am assuming those live in another part of the partial, the way Monster1210NormalActionGroup now keeps them, as IntPtr, at the end of its nested class. That still needs a look before I delete these, because if no other part declares them the build breaks. The alternative, wrapping every other part in SysaTec, goes against how the sibling proxies are moving. nint and IntPtr are the same type, so no member signatures change.

What else changes: the other EnergyBall parts and any callers that name it through the SysaTec namespace need checking. A test should confirm that Monster120701NormalActionGroup.EnergyBall resolves to one global type. It should check that after class init every ball pointer is non-zero, in particular the Init method pointer and the _State and _IsEnd fields. It should also check that reading a field through the proxy returns the native value.